The test helpers that seed auctions write their values straight into the SQL text. A title or nick that contains an apostrophe breaks the statement, and the quoting has to be fixed by hand at every call. Test data should go to the database exactly as written, whatever characters it holds, and every test helper should seed rows the same way.

The `Aukce(prodejce, titulek)` helper builds its INSERT by concatenation. It wraps `titulek` and `prodejce` in single quotes, including inside the subselect that finds `id_uzivatele` by `nick`, and then runs `SELECT last_insert_rowid();` to return the new id. Any quote in either value ends the string literal early. The sibling helpers (`AukceData.Aukce`, `Prihoz`, `Uzivatel`) are moving to `web.Sql` with `@pN` placeholders and the values passed after the SQL, so this helper should match. I keep the statement text as it is and replace only the two literals: `@p0` for the title and `@p1` for the seller nick in the subselect. The arguments go in that same order, `titulek, prodejce`. Swapping them would quietly insert the nick as the title and find no user.

I also drop `SledovaniSPripomenutimJeVSeznamu` from this class. Before that, I need to confirm the watch-list check it made still lives somewhere: the reminder form with `hodiny`, and the reminder time shown at 2 h 30 before the `2030-07-01 12:00:00` end. A useful test would seed an auction whose title contains an apostrophe through this helper and check that the title comes back unchanged on a page.